In the reader that fetches RAN balances by account root, the local list is named as if it held monthly balances, though it collects carry-forward (RAN) balances. This misleads anyone reading or maintaining the method. Several readers in this area have local names that no longer match what they hold. The name should say what the list contains, and behaviour must stay exactly the same.

ObtenirSoldeRAN normalises racineCompte. It then runs its query and, for each row, adds a SoldeCompteRAN built from column 0 as Code and from column 1 rounded to two decimals away from zero as Solde. It returns the array at the end. The list that accumulates these is called soldeMensuel, but nothing here is monthly; the items are RAN balances. That name is probably copied from a sibling reader. I am renaming it soldesRAN, which matches the element type and the method name. The rename touches the declaration, the Add call inside the loop and the final ToArray, and nothing else.

This is one piece of a wider cleanup of misleading local names. CompteBanqueNegatif in the negative-treasury reader becomes tresorerieNegative, and the codeCompte/codeRegroupement locals in the grouping reader are renamed. Those are separate edits. In the grouping reader I will need to check that the new names follow the column order that CalculRacine expects. Here the variable is local and is never exposed, so no callers change. The catch block logs the normalised root and rethrows, and it is untouched. No new test is needed. Any existing tests of ObtenirSoldeRAN should still pass.